The value-row holder and the per-task helper class inside dbManager have names that tell a reader nothing: a generic class called `u`, a nested class called `bi`, and a field `ada` that points back to the owning dbManager. Anyone reading the value-reading and filtering code has to go look these up. They should get descriptive names with no change in behaviour.

Today `u<...>` holds one row read by `ReadValueRow`: feeder, interval index, value, rcode, direction and the extra-hour flag. The nested `bi` carries the task, `h25`, `maxInd`, the owning manager, the integration and the data factor, and its `ada` field feeds `IsGroupingAllowed` through `NotGetGroupings`. The summaries already say what each one is, so the names are just unhelpful. I rename `u` to `ValueRow`, `bi` to `TaskScope` and `ada` to `manager`, and keep the generic parameters, member names and logic as they are. A one-class rename does not work here. `bi` is partial and its constructor and helpers live in another file. Every signature that mentions `u<int, int, double?, int, int, bool>` has to follow: `ReadValueRow`, `IsRegularValue`, `IsH25Value` and `MatchesFiderAndDr`. So does `FiderScope.owner`'s type. The doc comment that names `bi` needs updating too. Any other code that still uses `bi`, `ada` or `u` needs a look, probably the lambdas or LINQ that build these scopes. Everything is private or internal, so I expect no outside callers. The build is the main check. A test worth keeping pins down that `IsRegularValue` and `IsH25Value` give the same results on the same rows as before.